The highest connection permission tier is still named "Control+", which no longer describes what it grants: control plus secure-attention, blank-screen and the other extras. The tier should be renamed to say it means full access, without changing how requests are capped or what each tier grants. The capability enum also should not be defined inside the session policy file.

Today, when building a policy, the code clamps `requestedPermission` to `ConnectionPermissionLevel.ControlPlus`. It then takes the lower of that and `maximumGrantedPermission`, and sets `controlPlus` when `granted >= ControlPlus`. That flag drives the extra grants. The capability enum, whose doc comments tie `SecureAttention` and `BlankScreen` to "the Control+ grant", sits at the top of this file. I am renaming the top tier to `FullAccess` in both the clamp and the `controlPlus` check. The logic stays a pure rename rather than a restructuring. Both checks rely on the integer ordering of `ConnectionPermissionLevel`, so `FullAccess` has to keep the value and position `ControlPlus` had. Otherwise `Math.Min` would cap at the wrong tier. I keep the local name `controlPlus` and the nearby comment as they are. Only the enum member changes here.

`SessionCapability` leaves this file. It probably moves next to the other model types, or is no longer needed, so I have to check every user of it before compiling. The enum definition, UI labels, any switch over permission levels, and any persisted or serialized values by name all need a look. A stored "ControlPlus" string would otherwise stop parsing. Tests should pin three things: a request above the top tier clamps to `FullAccess`; `FullAccess` granted turns on the Control+ extras; and `Control` alone does not.